The overtime final-signature flow walks its signature steps with its own copy of the logic that the master request signatures and the day-of-rest compensation final signatures also carry. The copies already differ, for example in their error messages. Every signature flow should validate, record and hand on a step the same way, so a fix in one reaches all of them.

Today the overtime final signature orders FinalSignatures by StepNumber and takes the first step in Waiting. It rejects the call if that step belongs to another user or if the status is neither Approved nor Rejected. It then writes status, date, notes and ActualHours. On approval it looks for the next step by StepNumber, sets it to Waiting and notifies its signer. If there is no next step, or the signature is a rejection, it goes to the closing branch. The same sequence appears, nearly word for word, in SaveSignature and in the compensation final signature. That is why I am moving it into one generic helper on the shared base service, constrained to ISignatureStep. I probably still need to check that OverTimeRequestFinalSignature implements that interface.

The helper returns the current step because overtime still has to set ActualHours, defaulting to HourCount. It hands back the next step through an out parameter, null after a rejection or after the last step, so the caller's branch becomes a simple null check. One visible effect is that the overtime-specific error texts give way to the shared ones. Tests should cover: an approval that advances the flow and notifies the next signer; an approval on the last step and a rejection, both of which reach the closing branch; a wrong user and an invalid status, both of which throw; and the ActualHours default.